When the settings file exists and one of its numeric or boolean entries (Carrier_on_delay, View_log, Start_delay) holds malformed text, the parse throws and the exception goes back to the caller. The XmlReader is then never closed, so the settings file can stay open until garbage collection runs. That can get in the way when the same file is read again or written later in the session. The file should be released on every path, normal or failed, and the current behaviour should otherwise stay the same: the exception still reaches the caller, and values read before the error stay set.

Right now the loader creates an XmlReader over Globals.settings_path and walks the nodes. It remembers the last element name in foo and assigns the text of each known element to the matching Globals field. It calls Input.Close() only after the while loop ends. int.Parse and bool.Parse can throw on bad text, and nothing in this block catches that, so on a bad entry control leaves before Close and the handle leaks. Values already assigned stay set, and that part is fine.

Another loader in the project holds a reader in a try with a catch that shows a MessageBox. There I am hoisting the reader to a variable and closing it in a finally. Here I don't want a catch, because callers are meant to see the exception, so a using block is the simplest fit. It disposes the reader on both the normal and the throwing path and leaves the exception alone. Keeping the explicit Input.Close() inside the block at the end of the normal path does no harm, since disposing a closed reader is fine. I only have to re-indent the loop body and update the comment to say the exception reaches the caller after the file is closed. A missing file still goes to the else branch as before, and an empty element still leaves its field unchanged, because no Text node fires.

A test should write a settings file with a valid Port or Hex_File_name followed by a non-numeric Carrier_on_delay. It should check that the load throws a FormatException, that the fields set before the bad entry keep their new values, and that the file can then be opened exclusively or deleted right away. A second case should check that a valid file still loads every field and also leaves the file unlocked.